The extra nodes added for fast RI generation, AditionalInfoNode and its AditionalInfoDetail children, carry the "retenciones" prefix but do not belong to the document's namespace. Code that looks them up by namespace, and the saved XML, can therefore go wrong. They should be true members of the root element's namespace, written as retenciones:AditionalInfoNode.

Today both elements are made with the one-argument `xd.CreateElement`, which gives them an empty NamespaceURI, and only afterwards is `Prefix = "retenciones"` set. The comment claims this just changes the written name, but a prefix does not bind a namespace. The node's NamespaceURI stays empty. A namespace-aware XPath query with a manager mapping "retenciones" to the root's URI will probably not match these nodes. How the writer handles a prefixed element with no namespace also needs a look: it may fail to save or emit an odd declaration. The comment describes behaviour the code doesn't really have.

The fix is to create each element in `xd.DocumentElement.NamespaceURI`. I take the URI from the root rather than hard-coding the retenciones URI string, so it follows whatever the document already declares. Keeping the `Prefix` assignment is harmless and keeps the written name stable. The attributes such as MesInicial stay unqualified, which is what we want. Both the header node and each per-total detail node need the same treatment, and the comment should be rewritten to say the nodes are created in the root's namespace. A test should load the output and check that both node types resolve through a namespace manager and that their NamespaceURI equals the root's.